Several help/lookup forms, including frmAyudaDestinoCompras, name their Load, Activated and KeyPress handlers frmAyudaPlanContable_…, as if they belonged to the chart-of-accounts form. This misleads anyone reading or searching the code. Each form's handlers should be named after the form they belong to, and nothing about how the forms behave should change.

In frmAyudaDestinoCompras the handlers frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress carry another form's name. The same pattern shows up in frmAyudaTipoCaja, frmAyudaFormaPago, frmAyudaFormaPagoLetras, frmAyudaListaPrecios, frmAyudaDistribuidorasSgven, frmAyudaTipoSubdiarioTesoreria and frmAyudaAlmacenesAdmin. Searching for PlanContable returns all of them, so it is hard to find the real plan-contable handlers and easy to edit the wrong form. I rename each handler to frmAyudaDestinoCompras_Load, _Activated and _KeyPress, with the matching form name in the other files. The bodies stay exactly as they are, including the first-activation load flag and the Enter/Escape key handling.

The methods are private, but each designer file wires them by name (Activated +=, Load +=, KeyPress +=), so those subscriptions have to change in the same step, or the build fails. I leave frmempresas_KeyDown alone here to keep the scope narrow. Any other reference to the old names probably still needs a search. The key check is that the project compiles and each form still loads, lazily fills its grid on activation, and responds to keys as before.